When activating a card fails, the exception is handed to the AppCenter helper only if a current instance exists; otherwise the error is silently dropped. Card activation failures should always be recorded, with the capture context and the kind of failure, through the app's normal logging.

In the card view model, the catch around card activation calls AppCenterHelper.CurrentInstance?.LogError(ex), and the code's own comment admits the instance may be null, so the error vanishes. I want that catch to go through the injected _logService instead, calling LogError with this view model, CaptureId, an error type of ErrorType.Card_ActivateCard and the exception message. That ties the failure to the capture and classifies it, rather than depending on a static singleton that may not be set up. Only ex.Message is passed, so the stack trace is probably no longer recorded here; I accept that.

The wallet activation command currently passes SettingsService into CardsMixin.ActivateWallet, and it should pass _logService instead. The mixin's signature probably needs to change to match, and other callers of ActivateWallet need a look. A test should force activation to throw and check that the log service receives Card_ActivateCard with the right CaptureId and message.